The test that checks a calculation request without the Authorization header builds its own web client and reaches into the fixture's time-service address to post to /api/time/calculate. That duplicates the fixture's request code. I want the test to go through the fixture's shared calculation path instead, so the endpoint address stays private to the fixture.

Right now the unauthorized-calculation test opens DbFixture.Client() itself, removes the "Authorization" header, and calls UploadString against DbFixture.time.Value plus "/api/time/calculate", serializing CalcParameters by hand. DbFixture.Calculate already does exactly that POST with the admin token. So the URL and the body are built in two places, and the fixture has to expose the internal lazy time field just for this one test. The cleanest option is an optional parameter on Calculate, defaulting to sending the token, under which the fixture's existing using block drops the Authorization header. Existing callers stay unchanged, and time can become private.

Calculate deserializes the response, but on a 401 UploadString throws WebException before any deserialization happens. The test's Assert.Throws<WebException> and its cast to HttpWebResponse for StatusCode should therefore still hold. The assertions stay the same: the status is Unauthorized, AttDays for the user count zero afterwards, and a later normal Calculate still produces the expected dt1Begin. I should also check whether any other test reads DbFixture.time directly, because making it private would break that test.